Callers of the data-access class have to spell out every argument: command timeout, isolation level, user, IP address, form name and the success-logging flag. This is true even when they only want the usual values. Call sites that pass just the contract, procedure or SQL, the parameters and sometimes the user and IP do not fit the current signatures, so those callers cannot be written that way. I want shorter calls to ExecuteProcedure, ExecuteProcedureOutNoEncoding and GetDataSetNoEncoding to work and fall back to the standard timeout, isolation and logging. Full calls must still behave exactly as they do now.

Right now ExecuteProcedure, ExecuteProcedureOutNoEncoding and GetDataSetNoEncoding require every parameter, down to the trailing bool LogSuccesData. Any caller that omits the tail fails to compile. The web-service code that uses these methods probably wants short forms: a procedure call with only contract, name, parameters, user and IP, or a dataset query with only contract, command type, SQL and parameters.

For GetDataSetNoEncoding I can give defaults to everything after Params: commandTimeOut 1800, IsolationLevel.ReadUncommitted, empty UserID, IPAddress and Form, and LogSuccesData false. Those parameters are already in the order a caller would drop them.

ExecuteProcedure is different. CD_USER and NO_IPADDRESS come after commandTimeOut and isolationLevel, so giving defaults to the middle parameters would force callers to use named arguments just to pass user and IP. Instead I'll add a five-argument overload taking contract, procedure name, parameters, user and IP. It forwards to the full method with 1800, IsolationLevel.ReadCommitted and an empty form. On the full method and on ExecuteProcedureOutNoEncoding, only LogSuccesData becomes optional, defaulting to false. ReadCommitted fits a procedure that writes, and ReadUncommitted fits a read-only query, so the two defaults differ on purpose.

I need to check overload resolution. The full ExecuteProcedure still has eight required parameters, so a five-argument call can only bind to the new overload and nothing becomes ambiguous. Existing full-length calls keep their meaning, because an explicitly passed LogSuccesData still wins over the default.

A test should pin down that the short ExecuteProcedure passes a timeout of 1800, ReadCommitted, an empty form and no success logging. It should also check that GetDataSetNoEncoding called with only four arguments uses 1800 and ReadUncommitted. The callers elsewhere need a look to confirm they compile against these signatures.